Several forms no longer build. Where a form cuts a phone or fax number, email name or card prefix with a bare `Left(...)` call, the compiler treats it as the form's own position property instead of the string function. The client home screen also sets a CLID member on the modification detail dialog that no longer matches that dialog. The project should compile again, with phone and fax display and storage working as before.

Inside this form class, the telephone and fax display for cases 24 and 27 uses `Left(odrDV.Item(iRow), Globals.VM_App.iTelephonePart2)` and then joins a dash and the `Mid` remainder. Because the class inherits from a Form, the unqualified name `Left` binds to the inherited `Left` position property, an Integer with no parameters, not to the Visual Basic string function. So the call fails to compile. Qualifying it as `Strings.Left` names the intended function with no ambiguity. I keep `Strings.Left` and do not move to `Substring`, because the comments in this code rely on Left returning a shorter value whole, and `Substring` would throw when the stored number is shorter than `iTelephonePart2`. `Mid` can stay unqualified since it does not clash with a form member. The same change is needed in every form that calls `Left` bare, including the reservation, citizen ledger, property setup, group, EMV and email forms.

The detail dialog is opened with `frmAccModDetail.mintCLID = gCLID`. The dialog's public CLID field is probably named `mCLID` now, so I need to check its declaration and make this assignment match. A test should confirm the build, that "5551234" with a part length of 3 shows as "555-1234", that a shorter stored number is not cut off with an error, and that the detail dialog gets the current `gCLID`.